The product list grid builds its date column through nested calls to a PABCSystem concatenation helper. That makes a simple "day/month/year" string, such as 5/3/2010, hard to read and ties the display to a runtime helper. Dates should still appear in that same format.

The date cell in column 2 is filled by calling PABCSystem.PABCSystem.bs twice: once to join "day/" with the month, and once to join that result plus "/" with the year. Judging by how it is used, bs is probably a string-plus-value concatenation helper. If so, plain C# string concatenation gives the same "day/month/year" text. The nesting makes a trivial format look complicated. The same expression appears in the Unit5 grid, so I'll rewrite both to match. Any other forms that build the date the same way still need a look.

I'm using the + operator on buffer.day, buffer.month and buffer.year rather than string.Format or a DateTime. That keeps the exact output the comment promises, with no zero-padding and no culture effects. The one thing I must confirm is that bs adds no formatting of its own, such as padding. A test should fill the grid with a record dated 5/3/2010 and check that the cell reads exactly "5/3/2010".